On the 출고전표 (outgoing slip) form, pressing Enter in the manager-name box does not jump into the grid's 품목명 column the way it is meant to. It only moves to the next control. Entering a slip from the keyboard should go straight from the manager box to item entry.

The handler txtClientName_KeyPress is wired to txtEmpName.KeyPress and dtSlipDate.KeyPress. On Return it sets e.Handled and then checks whether the sender's Name is "txtClientName". No control wired to this handler has that name, so the check never matches. Both senders fall into the Else branch, and the special jump to fGrid and the 품목명 column never runs. The name test looks like it was left over from a client-name box that this form no longer uses for this handler.

The smallest fix is to compare against "txtEmpName", the control that actually raises the event, and to update the comment to describe both paths. I could compare sender to the control by reference rather than by string. I'll keep the existing Name-based style for consistency. The date picker should keep its current behaviour. I should probably also check whether other forms copy the same stale name. A test should press Enter in txtEmpName and assert that fGrid has focus with Col equal to the 품목명 column index. It should also check that Enter in dtSlipDate still moves to the next control.